The IRibbonHost method named AttachImages does far more than attach images. It creates the whole ribbon tab, group and buttons, once per instance. The name misleads anyone reading or calling it. Rename it to describe what it actually does, across the interface and every implementing module, with behaviour unchanged.

In ShapeActionRibbon, AttachImages takes a container and an ImageList. It throws an ApplicationException if adRibbonTab1 is already set, and otherwise builds the controls. ApplyToShapes returns early while the tab is null. The image list is only one input. The method's real job is building the ribbon. The same misleading name is on the IRibbonHost interface and on every implementer, including ToggleRibbon, SixToggleTab, TripleToggleTab and the Positional, Color, Chart, Text, Notes and Picture modules. I'll rename it to BuildRibbon everywhere. Renaming is better than adding a new method that forwards to the old one, because an alias would keep the confusing name alive.

Because this is an interface member, the interface and all implementers have to change together or the build breaks. Doc comments and inline comments that mention AttachImages need updating too, like the summary on adRibbonTab1 and the once-only comment. The call site that invokes the method on each host probably also needs a look. No behaviour changes: the second-call guard and the early return in ApplyToShapes stay exactly as they are. A test should confirm that a second BuildRibbon call still throws, and that ApplyToShapes does nothing before the ribbon is built.